The helper-selection window setup code in HelperList is hard to read. Its local variables are named gameObject, gameObject2 and so on up to gameObject13. Most component lookups are also wrapped in needless parentheses before the member access. You can't tell which object is the info button, which is the header text, which is a sort toggle and which is the scroll rect without re-reading each FindChild path. This makes maintenance slower and mistakes more likely. The wanted outcome is that each of these locals carries a name describing what it holds, the redundant parentheses are gone, and the window behaves exactly as it does today.

The setup method of HelperList finds a run of child objects by path and keeps each in a local called gameObject, gameObject2, up to gameObject13. During the SECOND_BATTLE or THIRD_BATTLE tutorial steps it disables the close button and makes the four toggles under PlateBase non-interactable. It then wires the info button to bump m_subNum and call onSubSort, and sets that button's Text child from "mensInfo". It hooks each of Toggle0 to Toggle3 to play a sound and call reset. It caches the ScrollRect for controllScroll, sets the header text from "titleHelperList" and feeds the marquee its texts. Two other methods repeat the pattern. The list-building method reads the four toggle isOn values through gameObject to gameObject4. The sub-sort method writes "mergeInfo" plus m_subNum into the InfoText through a local named gameObject.

The trouble is purely readability. The numbered names carry no meaning, so checking that, say, gameObject9 is Toggle2 means finding its FindChild string. The extra parentheses around calls like gameObject.GetComponentInParent<Toggle>() before .interactable or .onValueChanged add noise. Member access on a method-call result needs no grouping in C#, so removing them can't change evaluation.

I'll name each local after what it holds. The toggles wired to reset become toggle0 to toggle3, and I'll reuse the same names in the list-building method. In the tutorial branch, toggle0 to toggle3 can't be reused because the wiring block declares those names later in the same method. The tutorial branch is nested inside the method body, and C# rejects a local in a nested scope that clashes with one in the enclosing scope, even if the outer one is declared after it. So the tutorial locals get distinct names such as lockedToggle0 to lockedToggle3. The rest get infoButton, infoButtonText, scrollRect, headerText, marquee and infoText. infoButtonText has to be found from infoButton's transform, as it is now from gameObject5, and not from m_bgBase1.

I considered folding the repeated FindChild/GetComponentInParent pattern into a helper, or storing the Toggle components in fields. Either would be a real refactor that touches lifetime and ordering. It would also add names that are out of scope for a cleanup meant to change nothing at runtime. A straight rename keeps every lookup path, string key, sound id, listener body and the LoadAsync call untouched. That makes it trivial to confirm that behaviour is preserved.

Edge cases are the name clashes. I need to check that none of the new names shadow a field of HelperList or an existing local in those methods. The lambdas capture `this` and `next` or `vector2`, not these locals, so renaming can't change closure behaviour. There is also a local called `text` in the sub-sort method. infoText doesn't collide with it, but I'll double-check after the edit. No other file refers to these locals, so nothing else needs to change.

Testing is mostly compile-and-compare. The project should build cleanly, which catches any scope clash. In the tutorial battles the close button and all four toggles should still be disabled. Outside them, toggling should still play the sound and rebuild the list. The info button should cycle the mergeInfo text, and the header and marquee should show the same localized strings as before.